The test that checks the DialPhoneNumber JavaScript action does not reflect how the app really runs. It sets up a bare web browser with a hand-made, uninitialized main form as the phone manager, and it waits by polling the error log. It should instead run against the in-process program, in the program's own domain and on a page of its job details. That page's phone action should be shown to raise a DIAL intent carrying the number. This gives a trustworthy check of job 29 next to the existing job 30 checks.

Right now DialPhoneNumberRaisesTheDialIntentWithTheNumber sits in the older test class next to the script-formatting check. It calls Xamarin.Forms.Forms.Init with nulls and registers the test class as the parameters provider. It builds MainFormBase through FormatterServices.GetUninitializedObject so there is something to put in ServiceLocator.PhoneManager, and it drives a plain WebBrowser through wb.CallCS with a hand-written call envelope. It then swaps Console.Error for a synchronized StringWriter and sleeps in a loop of up to 50 tries of 100 ms, waiting for "START Intent" to show up. So it proves the action works on a half-built form in the test's domain, not in the program as it is really loaded.

The ProgramsPageJavascriptApiTests class in the "InProcessProgram" collection already drives job 30's actions through _p.Run and its Call and Answered helpers, on the program's own page. Dialing belongs there too. The main form really is the phone manager there, so I can drop the uninitialized-object trick and the System.Runtime.Serialization import it needed. I'll also widen the class summary to mention job 29's phone action.

The tricky part is logging. Android.Util.Log writes to standard error inside the program's domain, so capturing from the test's domain would probably see nothing. I'll redirect Console.Error inside _p.Run. To do that I need a StringWriter that the lambda code can reach, plus the saved original writer, so I'll keep both in static fields. The lambdas run in the program's domain, so those statics are that domain's copies. That is probably what I want, since both runs and the assertion read the same instance there.

On timing, the intent is started on the main thread. The second _p.Run is queued after the first, so by the time it executes the DIAL should already be logged. That replaces the sleep loop. The second run restores the original stderr first and then asserts, so stderr is put back even when the assertion fails. I should check that _p.Run passes assertion exceptions back across the domain the way the existing tests rely on.

The test must pin the exact logged text: "START Intent { act=android.intent.action.DIAL dat=tel:+32 470 12 34 56 ". That is the action, plus the number with its spaces kept as passed to DialPhoneNumber. The callback name cb1 follows the existing Call convention. I won't assert a callback answer, because dialing probably has no return value worth checking.